The document list has several faults. Editing is always unlocked when a record is opened, even for older records or for users without edit permission. Only the newest record should be editable, and only by permitted users, and creating new documents should follow the same permission. Choosing a record with the select action can crash on the id cast. Clicking the edit tool with no row selected also crashes. The filter builder adds its LIKE condition even in the case that manages the temporary "#tymczasowy" entry, where it should not.

In the branch that opens an existing record, the code sets ParDok.edycja to true without any check. It enables txtdata, txtnumer, txtuwagi, butZapisz and butUtworz, shows the colBanDodaj column, and loads shipments in edit mode. The method already has par_idekn and, in its scope, maxid and upr_edycja. So I make editability the condition that par_idekn equals maxid and upr_edycja holds, and drive every control except butUtworz from ParDok.edycja. DokumentPrzesylkiWczytaj gets the same flag. butUtworz depends only on upr_edycja, because creating a new document has nothing to do with which record is open. toolBanFiltr already copies butZapisz.Enabled, so it follows without further work.

The selection handler unboxes cell 0 with an (int) cast. toolKarEdycja_Click unboxes the same cell as long, so the value is probably an Int64. Unboxing a boxed long as int throws. Convert.ToInt32 handles either type without me having to pin down what the data source returns. I keep int because DokumentWpisz takes an int. In toolKarEdycja_Click, SelectedRows[0] throws when nothing is selected, so an early return is the simplest guard. The select handler already checks Count.

In the filter builder, the block that removes "#tymczasowy" from cmbfiltr ran, and then the code still went on to read SelectedItem and add the LIKE clause. The clause should only be built when that earlier condition is false. Wrapping the fitem and LIKE construction in an else does this and keeps the quote doubling and the "__" to "." mapping as they are. I still need to check what that outer condition tests, to be sure the else covers exactly the intended case. I also need to check what SelectedItem can be in that state.

Tests should cover four things. Opening the newest record with permission enables editing. Opening an older record, or any record without permission, leaves all fields and butZapisz disabled. butUtworz follows upr_edycja alone. Selecting a row whose id is a long succeeds, and the edit tool with no selection does nothing. In the temporary-filter case, no LIKE term should be added to filtr_kom.